The characteristic-curve (Kennlinie) views in the heating hydraulics UI need localized labels for axis titles and captions: differential pressure, pressure loss, setting value, expansion-vessel (MAG) pressures, safety-valve set pressure and boiler output, volume flow, kV value, and a "no product" notice. The strongly typed resource class has no accessors for these yet, so the views cannot look up translated text. Please make these strings available so the charts show proper, culture-aware labels.

The resource class in Talrovel.Core.Hydraulic.UI.Heizung.Properties exposes each string as a static expression-bodied property that calls ResourceManager.GetString with the key and the current Culture. It ends with the heat-exchanger group names, Primärseite and Sekundärseite. There is nothing yet for the chart labels. Code that wants the Kennlinie texts therefore has no typed accessor to call, and probably falls back to hard-coded German or to raw string keys.

I plan to add one property per key, following the same pattern: Kennlinie_Differenzdruck_in, Kennlinie_Druckverlust_in, Kennlinie_Einstellwert, the three MAG pressure labels, the two Sicherheitsventil labels, Kennlinie_Volumenstrom_in, Kennlinie_kV_Wert_In and Kennlinie_kein_Produkt. Each property name matches its key exactly, the way the existing entries do, so lookups stay consistent. The names include umlauts, as in "Drücke", which the class already allows in identifiers. Note that Kennlinie_kV_Wert_In has a capital "In" while the others use "in". The key in the .resx has to match that exact casing, because the lookup is by exact string.

Other files change too. The .resx files, neutral and any translations, need entries for every key; a key missing from the neutral file makes GetString return null and the label shows up empty. Those files still need a check. The chart views or viewmodels also have to be switched over to use these properties. A test should go through each new property under the neutral culture and assert it is non-null and non-empty. That catches a missing key or a casing mismatch.